The GUI tests follow the standard fitting flow but never the EasyFit flow. We don't check that choosing EasyFit as the UI mode in the Preferences dialog makes the application open the EasyFit module when fitting starts. We also don't check that the EasyFit "both sides volume up" button changes anything in the session. A regression could leave users in the wrong module, or with a volume button that does nothing, and the suite would still pass. I want an end-to-end test that covers this path. It must leave the user's preference as it found it.

The existing tests in this class run the application through `Program.Start()` and use the `Ui` helper to react to dialogs as they appear. They drive steps with `StartTests.Execute`. The last test tunes an amplification page and resets its selection in a `finally` so later tests aren't affected. Nothing here exercises the EasyFit UI mode. That mode is chosen through the preferences dialog and stored in `RuntimePreferences.UIMode`. It probably decides which main presenter is created when fitting starts or reinitializes.

I'll write one test that goes through the real user path instead of setting `RuntimePreferences.UIMode` directly. That way the preference combo box (`ID_PREFERENCE_UI_MODE`, value `ID_PREFERENCE_VALUE_UI_MODE_EASYFIT`) and its OK handling are covered too. The steps are: open Preferences, pick EasyFit, and confirm. Then run Detection, accepting every detected instrument and applying. Then start fitting. The dialog handler needs to find all "accept" buttons at any nesting depth, so I'll add a small recursive `All(Control)` helper. `Controls.Find` only searches by name, and those buttons are matched by text. I'll collect them into a list before clicking, because a click might rebuild the controls.

The assertions are as follows. Exactly the Preferences and Detection dialogs were shown, in that order. `Program.MainPresenter` is an `EasyFitMainPresenter`. Activating `stateEasyFitAmplification` succeeds. After clicking the visible `btnVolumeBothUp`, the EasyFit volume level on each side of the active slot is 1. The button may exist more than once in the tree, so I click only the visible ones. Otherwise a hidden duplicate could raise the level twice or hit a page that isn't active. Reading the level through `GetActiveSession<ISession>()` tests the effect in the business layer, not just the UI reaction. Checking both sides catches a button wired to only one ear.

The preference is global and persists, so I'll save `RuntimePreferences.UIMode` first and restore it in `finally`, after closing the main window. Otherwise later tests would start in EasyFit mode. The test needs new imports for `Side`/`Sides`, `ISession` and `IEnumerable`. No production code changes.